The field descriptions still use the old condition and value-type names, such as CONDITIONAL and ALPHANUMERIC, while other field descriptions are being moved to the library's renamed enumeration members. This field should use the current names as well, so that all descriptions stay consistent and keep compiling against the library.

This description returns eCondition.CONDITIONAL from CondCode. Its value constraints pair eValueType.ALPHANUMERIC with an InclusiveRange from "0" to "63", with two false flags. Other field descriptions are being moved to eCondition.Dependent and Mandatory, and to eValueType.String, in place of CONDITIONAL, MANDATORY, C, ALPHANUMERIC, NULL_TYPE and Numeric. So this one should follow. Dependent replaces CONDITIONAL, and String replaces ALPHANUMERIC. The range bounds, the flags and the existing comment stay as they are.

Some sibling descriptions also move from NULL_TYPE or Numeric to String. Whether that changes how values are compared is a library question, and I still need to check it. Here ALPHANUMERIC becomes String, which is probably an equivalent textual comparison. A test should confirm three things: CondCode returns Dependent, "63" still passes and "64" still fails the 0–63 range, and the value type is String.